Several tests expect a certain kind of road, such as one with a turn, one with a rock, or an event road with no rock, but the road the game builds on load is random. The tests pass or fail depending on what happens to spawn. Tests need a simple, repeatable way to get the road they depend on, including event roads.

Today the only test that controls the road is the curve test. It has its own loop that calls UnityEngine.Random.InitState with seed 1, 2 and so on, then SegmentManager._this.Respawn(false), until _listSegment[1] is a "Turn". Other tests take an obstacle from the road or check the "Rock" model, and they just trust that the random road has one. The event-ending test wants the opposite: no rock for the runner to die on before the road ends. I'll move that loop into the shared Game test helper as RoadWhere. It takes a predicate over the segment list, and an isEvent flag that is passed on to Respawn so event roads can be rebuilt too.

The loop checks the predicate first and only respawns if it fails, so a road that already matches is left alone. I'll also add a WithRock predicate, assuming for now that a straight segment is the one carrying a rock. That assumption still needs checking against the segment prefabs. The loop has no upper limit, so a predicate that can never hold would spin forever. The event test also needs a hook so it can rebuild the road after the event road is built but before the run starts. Tests should show that the chosen road is really there: the curve gets followed, and a rock is found.